In the tax-rate report layout, when two or more tax rates are in use, the copied column sets for the second and later rates can land in the wrong place. This happens when a breakdown name matches more or fewer than one column type, and it scrambles the column order. Each rate's block should sit right after the previous one.

When more than one tax rate applies, the loop copies the mold columns for each rate after the first. It inserts them into builder.ColumnTypes at index and then moves index forward by uchiwakeList.Count. The existing comment admits this only works if every breakdown name matched exactly one column type. The number actually inserted is colMold.Count, because ToColumnTypeList builds from colMold. If a name matched two columns or none, the next insert point drifts. Later sets then land inside or beyond the earlier block. Advancing by colMold.Count ties the step to what was really inserted, and that removes the assumption. The comment about the column count also needs updating so it speaks of breakdown columns found, not list size.

The same stride bug sits in the S5400 builder, where insertIndex advances by uchiwakeList.Count after inserting addTargetColTypes. It gets the matching change to addTargetColTypes.Count. A test should cover three rates where one breakdown name maps to two column types. It should check that the sets appear in rate order and that the total column count grows by twice the mold size.